When a player cancels the Facebook login dialog, the game still acts as if the login went through and the load screen is not hidden. The friend invite dialog also does not show "Invite Friends" as its title. Both flows should behave correctly.

The invite call to FB.AppRequest passes "Invite Friends" in the data slot and string.Empty in the title slot. The SDK's order after maxRecipients is data, then title. So the dialog gets no title, and the request carries a stray data payload. I only need to swap those two arguments. I'll keep the other arguments and the OnAppRequest callback as they are.

In onLoginAttempt, failure is detected only by a non-empty result.Error. A cancelled login usually comes back with no error but with Cancelled set. Today that falls through to the code that probably assumes a live session. I'll treat Cancelled the same as an error, so the failure branch runs and GameHud hides the load screen.

One edge case: on cancel, the log line prints an empty Error. That is harmless, but the log will read oddly.

Tests should check two things. A cancelled login should hide the load screen and should not proceed as a login. The app request should arrive with title "Invite Friends" and empty data.